The collection tests still have to set up the popup parent themselves before opening the cheat popup or preferences. Main-scene setup should now leave popups ready to use. The tests should stop working around the old gap so they exercise the real startup path.

In both Start and the coupon test, right after Play.ToMain, there is a guard: if DormeBex.PopupManager.instance.PopupParent is null, the test calls PopupManager PopupSetting by hand. The comment on the first copy says "until GameMain.Start reaches it". So this was a workaround for a time when GameMain.Start did not get far enough to call PopupSetting. No other code file changes with this. My understanding is that GameMain.Start now gets there when tests reach the main scene, but I still need to confirm that against Play.ToMain and the engine loop before relying on it.

I'm removing both guards rather than keeping them as a harmless fallback. A fallback would hide a regression: if startup stopped setting PopupParent again, the tests would quietly patch it and still pass. Without the guard, the CheetButtonClick and PreferencesOpen calls depend on real initialization. If that breaks, these tests should fail loudly, and that is the behaviour they should pin down.